In the attack calculator, local variables have names that contradict what they hold. The 5% damage floor is called "normal_damage", and the hit chance worked out from DR is called "buff_reduction". Readers misread the damage and dodge logic because of this. The values should be renamed to say what they mean, and game behaviour must stay exactly the same.

In the damage calculation, `normal_damage` holds `atk.Damage * 5 / 100.0f`, which is a lower bound passed to `Mathf.Max` together with `damageBase`. It is not a "normal" amount of damage. In the dodge step, `buff_reduction` is set to 0 when `target.tempProperty.DR > 100` and to `100 - DR` otherwise. It is then passed as a percentage to `FightRandom.RandomBool`, which makes it the chance to hit, not a buff reduction. The comments next to these lines already describe them as a floor and a hit chance, so the names are what is out of step. I am renaming them to `minDamage` and `hitRate`.

This is a pure rename. Every expression, the DR guard and the uint arithmetic stay the same. The guard also stops `100 - DR` from underflowing when DR is above 100. Both variables are locals, so no other code references them. The heal manager's coroutine has a similar problem: a variable named `attack` iterates `OnHealed`, so I am renaming it to `healing` as well. Existing damage and hit tests should pass unchanged.